When test conditions are copied into a per-port list, the last loaded entry is dropped and trailing slots stay null. The port's list should hold every loaded condition, including the final "END" marker, so later code never meets a null entry.

Right now, for each port whose status passes the pSts check, ListTestCondition[cnt] is sized to item_num. The copy loop, though, runs only while i < tmpTestCondition.GetUpperBound(0). GetUpperBound returns the last valid index, not the length, so the last element of tmpTestCondition is never copied. When "END" is that final element, slots from there up to item_num stay null. Any code that walks the list looking for "END", or dereferences each slot, then hits a null or runs past the end.

I am bounding the loop by item_num, the same count that sizes the destination array, so every slot gets a new TestConditionStruct filled through MemberOverride. This only works if tmpTestCondition holds at least item_num entries. I still need to check how item_num is computed to be sure it counts up to and including "END" and never goes past the source array. A test should load a condition list ending in "END" and assert that the per-port array has no null entries and that its last element is the "END" entry.